The form's constructor in SierraLauncher restores each game's saved launch option from the settings by first copying the value into a throwaway local and then switching on that local. The pattern repeats for every game (SQ1 AGI and VGA, SQ2 AGI, SQ3 through SQ6, the SQ6 demo, Nick, Astro). It adds noise, and the local names shadow the settings names without adding anything. The cleanup should make this block shorter and easier to scan. Behaviour must not change: the same radio button must end up checked for every stored value.

The constructor calls InitializeComponent, creates the Launcher, and then, for each game, reads an integer from Properties.Settings.Default into a local named after the setting (SQ1AGI, SQ1VGA, SQ2AGI, SQ3, SQ4, SQ5, SQ6, SQ6Demo, Nick, Astro). It then switches on that local to check the matching radio button. Each local is assigned once and read once, right on the next line, so it does no work.

Nothing is broken. The need is readability. The constructor is a long run of nearly identical blocks, and the extra declaration line in each one makes it harder to spot where they differ. Putting the settings property directly in the switch expression removes one line per block. Each block then says plainly which setting drives which group of radio buttons.

A bigger refactor is possible. The blocks all follow the same shape, so a table mapping each setting to an array of radio buttons, indexed by the stored value, could replace the switches entirely. I'm not taking that step. The groups differ in size: the AGI groups have cases 0 through 4, while the others have 0 through 2. An array lookup would also need explicit bounds handling to match the current behaviour, where an unexpected value simply checks nothing. That is a larger change with more room for mistakes than a tidy-up calls for. Inlining keeps every case label and radio button exactly as it is.

On edge cases, reading the property once, inside the switch, is the same as reading it once into a local, since nothing runs in between. Values outside the listed cases still fall through with no button checked, because there is no default branch before or after. The case bodies and radio button names stay as they are. The last hunk ends partway through the Astro block, so I need to check that its remaining cases and anything after it in the constructor need no matching edit. I also need to confirm none of the removed local names are used later in the constructor. They are declared with var inside the constructor body, so any later reference would fail to compile, which makes this easy to check.

No other code has to change. The settings properties and the radio button fields keep their names, and the save path, which probably writes these same settings back elsewhere in the form, is not touched.

A test, or a manual check, should pin down the mapping from stored value to checked button for every group. For each setting, set every valid value, construct the form, and assert that exactly the expected radio button is checked. That is especially worth covering for the five-option SQ1 and SQ2 AGI groups. An out-of-range value such as 5 for an AGI setting, or 3 for the others, should leave the group in whatever state the designer gives it, just as before.